The nesting solver is hard to read and review because many locals have names that say nothing. Booleans are all called `flag`, even though each one means something different: a row was placed, a sheet pass nested parts, a part fits some stock, a best sheet was found. Loop counters called `index1` sit next to an unrelated `index`. Rename these locals so each name says what it holds. The nesting results, error messages and control flow must stay exactly as they are today. This is a readability cleanup, in step with the same tidy-up in the other optimizer classes.

In `NestingSolver`, a bare `flag` shows up in several methods, and it carries a different meaning each time. In the strip loop it holds the result of `PlaceRow(remaining)`, and a false value ends the strip. Before it ends, the current node is copied back and the sheet's rotate flag is set from `partsBefore > this.PlacedCount`. In `TryNestWithSheet` it records whether either pass of `RunStripNesting` succeeded, and that decides `SaveState` and `RestoreState`. In the size check it records whether a part fits any stock, upright or rotated, before the "exceeds the sheet size" error is raised. In `PlaceParts` it records whether any sheet gave a best waste ratio. Someone reading one method cannot carry that meaning over to the next, so the name actively misleads.

The free-area method has a related problem. Its two loops run over parts with a counter named `index1`. Meanwhile `index` is not a loop counter at all: it holds the highest sheet index that any placed part sits on, and it starts at -1. The shared stem suggests the two are related when they are not. The stock-fit loop has the same issue: `index1` walks stocks while `index` walks parts.

I plan to rename only, with no restructuring. The names will be `placed`, `nested`, `fits` and `found` for the booleans, and `partIndex` and `stockIndex` for the counters. I could also fold some booleans into early returns, for example returning true from the fit loop directly. That would change control flow that reviewers rely on being untouched, and it would mix two kinds of change in one step. Keeping every condition, assignment and return expression as it is means the behavior is obviously the same. I also leave `index` in the free-area method as it is. Once the counters are called `partIndex`, it no longer collides with them, and its role as the sheet index is clear from the `GetSheetIndex` call.

I need to look carefully at scoping. `partIndex` is declared separately in each of the two sequential `for` loops in the free-area method, just as `index1` was, so there is no redeclaration clash. `stockIndex` lives inside the per-part loop, which uses `index` for parts. I also have to make sure no new name shadows a field. `placed` must not clash with `PlacedCount` or `nestParts[...].Placed`, and since C# is case sensitive those stay separate. `nested` and `found` must not clash with anything in the surrounding scope.

Sibling classes follow the same pattern, probably including `CuttingOptimizerBase`, the strip packer with `TryStockSize` and `PlaceParts`, and `StockCutter`. They are getting matching names such as `packed`, `found` and `remainingBefore`. Using `found` in both `PlaceParts` overrides keeps them easy to read side by side. Nothing outside these method bodies refers to the locals, so no callers need to change.

Because this is a pure rename, a test should pin down that behavior is identical. Nesting a fixed set of parts over several stocks should give the same placements, sheet indexes and rotate flags as before. A part that is too large should still fail with the same "cannot be placed because it exceeds the sheet size" message. A run with several stocks should still pick the same best sheet. The build compiling cleanly, and existing nesting tests passing unchanged, is the main check.